Several firewall and connectivity checks in the QuickBooks connectivity tool report the wrong result. Port checks log a port as blocked but never record it, so it is missing from the results. Adding firewall exceptions can report success when an earlier port or application exception failed. Registering the DB port also overwrites the stored port finder port. The check for existing application exceptions reports success even when it throws. Service status checks never release their service handles, and the UNC path lookup does not handle character sets correctly. Results should match what actually happened.

The most visible problem is in the port check. The loop compares each configured port against `portsToCheck`, logs "Port N is blocked" on a match, then breaks. It never records the match. Anything that later reads `blockedPorts`, which is probably how the results and summary are built, sees fewer blocked ports than the log shows. The fix is to add `tocheck` to `blockedPorts` right beside the log call, before the `break`. That keeps the log and the list in step. I still need to check that `blockedPorts` is initialised before this loop runs.

`AddPort` writes its `portNum` argument into `m_PortFinderPort` and then reads it back for `port.Port`. The comment above it admits the side effect: once the DB port is added, the static holds `m_DBPort`. That is a cross-call leak with no purpose, because the value is only needed locally. I will use `portNum` directly and stop writing to the static. Other readers of `m_PortFinderPort` still need a look, in case any of them came to rely on the clobbered value. Probably none did, since it is named for the port finder.

`AddPortFirewall` and `AddApplicationFirewall` share a flaw. `retVal` is reassigned by each attempt, so only the last outcome reaches the caller. The existing comment says so outright: the returned value reports the DB port call alone. Meanwhile `summary` lists every failure, so the caller can get `true` alongside a non-empty failure summary. I could make every branch do `retVal = retVal && ...`. Instead I will keep `retVal` as it is and add a separate `allAdded` flag, cleared in every failure branch that appends to `summary`. The method then returns `retVal && allAdded`. This touches less logic, keeps the exception path setting `retVal = false` working unchanged, and the returned value then agrees with the summary. `AddApplicationFirewall` has two failure branches, for program apps and the later group, and both need the flag. I will update the comment in `AddPortFirewall` to describe the new behaviour.

In the catch block of the check for already-defined applications, the code logs the exception and falls through to `return true`. A failed check therefore claims the applications exist, which probably lets the caller skip adding them. Returning `false` from the catch is the conservative answer.

In the service status check, the `QBCFMonitorService` controller and the per-version `QuickBooksDB` + version controllers are created and never disposed. The version loop can create many of them. Wrapping each in `using`, with the existing `if (... != null)` statement as its body, disposes them on every path. That includes the paths where reading `Status` throws for a missing service and the outer or inner catch takes over, as the comments describe. The null checks were already redundant, but they are harmless, so I will leave them.

Finally, `WNetGetUniversalName` is imported with the default character set, so strings are marshalled as ANSI. A non-ASCII local path would not round-trip. Adding `CharSet = CharSet.Auto` selects the wide entry point on modern Windows. I still need to confirm that `UNIVERSAL_NAME_INFO` declares a matching character set, or its string field will be misread.

Tests should cover the following. A configured port that matches a checked port ends up in `blockedPorts`. `AddPortFirewall` returns `false` when the monitor port fails but the DB port succeeds. `AddApplicationFirewall` returns `false` when any single app fails. `m_PortFinderPort` is unchanged after adding the DB port. The existing-applications check returns `false` when its body throws.